The per-drive error scoring method and the JSON loading code in the CheckDrive model are hard to follow because of terse or misleading local names. The running total is called "errors" though it is a score, the filtered list is called "groups" though nothing is grouped, the loop variable is "i", and the deserialized container is "m". Rename these locals so the code says what it does. The scoring results and the loading behaviour must stay exactly as they are now.

The scoring method filters `_errors` to the entries whose `DriveName` equals the requested drive. It then adds up a value for each entry. For error code "1", the amount is stepped by `Number`: 6 at 120 or more, 5 at 90, 4 at 60, 3 at 30, 2 at 10, and 1 at zero or more. Every other code adds its `Number`, capped at 9. The accumulator is named `errors`, which reads like a count of errors rather than a weighted score. The filtered list is `groups`, though no grouping happens. The loop variable `i` looks like an index. Together these make the code harder to read than it needs to be, especially next to the `_errors` field. In the loading code, `m` hides the fact that it is the deserialized `ErrorContainer`.

I'm renaming the locals to `score`, `driveErrors`, `error` and `loaded`. I considered extracting the stepped thresholds into a helper or a table, which the cascading if/else invites. I'm leaving that out so this stays a pure readability change with no chance of moving a boundary. The name `error` does not collide with anything in scope here, although it sits close to the `_errors` field. None of these names leave the method, so no other code needs to change.

Behaviour must not change. That covers the thresholds, the cap of 9, the zero return when `_errors` is null or empty, and the swallowed exception around deserialization. A test should pin down scores at the boundaries for code "1" (9, 10, 29, 30, 119, 120) and a non-"1" code at 9 and 10, plus a drive with no matching entries. Any existing tests should pass unchanged.